Several weapon and spawning scripts use local names that say nothing, or the wrong thing, about what they hold. In the main gun's bullet and muzzle-flash layout code, the starting horizontal offset for a row of bullets is called `tempX`. That reads like scratch data, not the x position of the leftmost bullet. Anyone tuning the spread or the flash placement has to work out the arithmetic to see what the value means. I want these variables renamed so their roles are obvious, with no change at all to where bullets or fire effects appear.

In `MainGun`, both the bullet-creation routine and the fire-effect routine split on whether the count is odd or even. They compute one float and then step right by `gap` for each index. In the odd branch the value is `-Mathf.Floor((n - 1) / 2) * gap`. The first bullet goes there, and the loop from 1 places the rest at that value plus `i * gap`. In the even branch it is `-(Mathf.Floor((n - 1) / 2) + 1) * gap + 0.07f`, and the loop runs from 0. Either way the value is the x of the first bullet or flash, and every other one sits at an offset from it. The name `tempX` hides that. I'll call it `firstX` in all four spots, because that name says exactly how the loops use it.

I'm not pulling the shared layout into a helper, even though bullets and flashes compute the same offsets. That would be a behaviour-adjacent restructure, and this pass is meant to be a pure rename. The odd branch still creates index 0 outside the loop and starts the loop at 1. That is equivalent to a loop from 0, but I'll leave it as it is so nothing but names moves. The `+ 0.07f` nudge in the even branch and the existing comment that `(bulletNum - 1) / 2` is already integer division stay untouched.

The same cleanup runs across related files. In `SubGun` there is a field, also called `tempX`, that is really the barrel spacing, so it becomes `barrelSpacing`. Elsewhere, pooled bullets named `bulletStation` or `armor` become `bullet`, `completeMile` becomes `milePro`, `index` becomes `key`, and `random` becomes `goldRatio`. Other uses of these names still need a look in the files I'm not touching, in case any are serialized or referenced elsewhere. A test should check that bullet and flash x positions for odd and even counts match the values before the rename.